In the question review screen, the Previous and Next buttons work in the review modes that go through marked questions, but they do nothing useful in the modes for reviewing questions the user has added notes to and questions the user answered incorrectly. In those two modes, navigation should step to the nearest earlier or later question that belongs to the same category. That way, someone reviewing their notes or their mistakes can move through just those questions without scrolling the whole list or picking each one by hand.

The Prev and Next handlers branch on `review_mode`. In the marked branch, each handler queries `GlobalVar.Questions_List` for the nearest marked question relative to `currentQuestion`. Prev sorts descending by `question_id` and filters `question_id < currentQuestion`; Next sorts ascending and filters `question_id > currentQuestion`. Each takes one result and casts its `question_id` into `myComboBoxValueSelectedIndex`. After that the code focuses the button, sets `questionsfastObjectListView1.SelectedIndex` to that value minus one, and scrolls the item into view. Modes 3 and 4 have no branch, so the index never moves to a matching question.

I'll follow the marked branch's pattern in both handlers. Mode 3 filters on `question_noted == true` and mode 4 filters on `question_user_answer_correct == false`, with the same ordering and the same `<` / `>` bounds. I could pull this into a helper that takes a predicate, but keeping it as parallel branches matches the existing style. The shared selection and scroll code then works without changes.

One edge case carries over from the existing branches. If no matching question lies before or after the current one, `SingleOrDefault` returns null and reading `question_id` will throw. I should check how the earlier marked branch copes with this, probably through button enabling elsewhere, and whether modes 3 and 4 get the same guard. Tests should cover several things. Prev and Next should move only between noted questions in mode 3 and only between incorrectly answered questions in mode 4. They should skip any questions that don't match. They should also behave sensibly at the first and last matching question.